Today a search always looks under the single global data directory and shows results relative to it, no matter which safe's window started the search. Now that several safe windows can be open, each with its own data folder, a search has to cover the data folder of the safe whose window started it. The folder-match exclusion of the root and the "Documents:\" location display must follow that safe's folder. The search window is also created eagerly at type load, before any safe exists.

The class holds a statically constructed SearchDialog and a read-only SearchLocation that just returns PathFactory.DataDirectory. Three places in the search code also reference PathFactory.DataDirectory directly. One is the check that keeps the root itself from being reported as a folder match. The other two are the Replace calls that turn a document's directory into a "Documents:\" location, one on the document path and one on the folder path. With one safe that was fine. With multiple safe windows, each window's safe has its own folder, so a global root gives wrong results and wrong locations.

I'll make SearchLocation a settable static backed by a field that starts empty. The window that starts a search sets it to its safe's data folder, and the three call sites read SearchLocation instead of PathFactory.DataDirectory. I'll also make SearchWindow settable and start it as null rather than constructing the dialog in the static initializer. That way the dialog can be created when it is needed. Passing the location through every matcher call would be cleaner, but these helpers already read static state such as NameSearchTerms, so a static location fits the existing pattern. Callers now have to set both properties and handle a null SearchWindow; what still needs a look is every use of SearchWindow elsewhere.

Edge cases stay as the comments describe. The root comparison is exact and case-sensitive, and Replace replaces every occurrence of the root string, not only a leading one. An empty SearchLocation would break Replace (an empty old value throws), so it must be set before any search. A test should search two safes with different folders and check that the locations read "Documents:\…" for each and that neither root appears as a folder match.